The index controller under Skyless.Assets.Code.Skyless.UI.Controllers does not compile reliably. Its using directives sit inside the namespace block, so names that start with "Skyless" or "Priderel" are resolved against the enclosing namespaces instead of from the root. This breaks the build, or leaves it one new namespace away from breaking, while new controllers, presenters and installer bindings are added around it. The file's imports should always resolve to the intended root namespaces, and the controller's behaviour must stay exactly as it is.

The using directives in IndexController are declared inside namespace Skyless.Assets.Code.Skyless.UI.Controllers. C# looks up names in such directives from the innermost enclosing namespace outward. When it looks up the leading "Skyless", it probably finds the nested Skyless.Assets.Code.Skyless first, not the root. It then tries to find "Assets" under that nested namespace, which fails. The Priderel imports face the same risk whenever something named Priderel exists between the file's namespace and the root. The ILogger alias has the same weakness. The new files around this one, the character progression and officers controllers and the installer, avoid the problem because they put their usings above the namespace declaration.

I could move the usings out of the namespace to match those files. That would change the layout of a large controller, and the order of its imports would be mixed with other changes. Prefixing the imports and the alias with global:: keeps each line where it is and anchors each lookup at the root. That fixes the problem with the smallest edit and no change in meaning. System, System.Linq, UniRx and the UnityEngine namespaces I leave as they are. Nothing named like them probably sits under the Skyless tree, though that still needs a check.

Edge cases: the alias must point at the project's logging ILogger and not UnityEngine's, so it needs the prefix as well. Nothing in the class body changes. The real test is that the assembly compiles cleanly alongside the new controllers, and that the existing behaviour of IndexController, such as its logger resolution, stays the same.